The Search command text for user tax authorities puts the stored procedure name from SysDataSP into the exec statement as raw text. A name with a space, a reserved word or a closing bracket breaks the command. The call should work for any such name, including schema-qualified ones.

Search builds a string that starts with "exec " and then appends SysDataSP directly, followed by the @sys_userEntryID, @sys_SessionID and EntryID parameters. Because the name is not delimited, SQL Server parses it as ordinary tokens. A procedure named with a space or a keyword, or one containing ']', gives a malformed or wrong statement. I plan to add a small private static helper that splits the name on '.', wraps each part in square brackets, doubles any ']' inside a part, and joins the parts back with dots. That keeps "dbo.proc" as a two-part name rather than one odd identifier. I prefer this to wrapping the whole string in one pair of brackets, which would turn a qualified name into a single name containing a dot.

Two limits remain. A value that is already bracketed gets wrapped a second time, and a dot inside a bracketed part is still treated as a separator. SysDataSP values are probably plain dotted names, but I should check how they are set. The parameter appending stays as it is. The comment points to a sibling Search method built the same way, and it probably needs the same quoting. A test should check that "dbo.my proc" produces "exec [dbo].[my proc] @sys_userEntryID = …" and that a ']' in a name comes out doubled.